Several identifiers in the spectral analyser service carry spelling mistakes: the radio event classes are spelled "Raido" instead of "Radio", the maximum channel count field is "ChanneCountlMax", and one parameter is named after an unrelated proxy ("edvacProxy") while its siblings use "context". These names are hard to search for and read. They should be spelled correctly and consistently, with no change in behaviour.

The service sets AnalyserConstData.ChanneCountlMax from metaData.Count when channel metadata arrives. It wires onCardRadioOn and onCardRadioOff through MarkupEventHandler attributes that reference SpectralAnalyserRaidoOn and SpectralAnalyserRaidoOff. Those event classes map to the "RADIO_ON" and "RADIO_OFF" markup strings. The event doc comment even admits the misspelling is kept only because other code references it. ConfigureMarkupCommand takes its proxy as edvacProxy, while the event handlers call the same type context. None of this is a bug, but the names make grep-based navigation fail and mislead readers.

I rename the classes to SpectralAnalyserRadioOn/RadioOff, the field to ChannelCountMax, and the parameter to context. I also rewrite the stale doc comment. Renaming the types is safe at runtime because dispatch keys off the MarkupEvent string, which I don't change. Any other references to the old type or field names across the project still need a look and must be updated together, or the build breaks. Adding aliases for the old names isn't worth it for internal identifiers. A test should confirm that "RADIO_ON"/"RADIO_OFF" events still reach their handlers, and that ChannelCountMax equals metaData.Count after metadata with a non-zero count is processed.